The platform id is read under many different names across the codebase (m_ChannelId, channelID, platform, platformId, currentPlatformState, NowPlatID, m_sPlatformId). Platform checks should all read it through one consistent name, so that gating stays coherent and maintainable.

In this widget's share-box method, the gate returns early unless SDKTools.m_ChannelId is 1, 42 or 2. The same set of ids gates the share button and ShareBoxCtrl.Start elsewhere, but those places read channelID or platform. I am moving every caller onto SDKTools.platformID, so this check has to use that name as well. The set of ids stays 1, 42 and 2, and outside them the early return still leaves m_ShareBox at its previous value. I am also renaming the static that this method sets on ShareBoxCtrl to momoShareType. It still has to be assigned before Instantiate, because the prefab's components may read it during Awake.

Anything else that reads ShareBoxCtrl.momoshareBtn probably needs to be updated and checked. A test should confirm that platforms 1, 2 and 42 create the box with momoShareType set, and that other ids create nothing.